In the reporting web project, the code that fills in each report row's link and type label names the report-type enum by the short name `Report`. Now that another `Report` is in scope, that short name no longer points reliably at the data layer's `Torrira.Data.Reporting.Report`, so the project breaks or risks binding to the wrong type. Every report-type comparison should refer clearly to the data layer's `Report.ReportTypes`. Each report type must keep the same display URL and translated label as today, and reports that get no URL today should still get none.

Today this data source loops over the report rows twice. The first loop compares `row["ReportType"].ToString()` with `Report.ReportTypes.X.ToString()` to pick a `DisplayReport` URL. ReportPerformance opens DisplayReport.aspx, QuestionPerformance opens QPrintDisplay.aspx, and a group of eight types (CallResult, Monitoring, Quotas, CrossTabulation, OpenEnd, CapiTracking, PauseTimeReport, CallInbound) opens DisplayGenericReport.aspx. Any other type keeps a null ReportUrl. The second loop runs the same kind of chain to set `ReportTypeLabel` from `SessionInformation.Translate` keys. Every comparison depends on the bare name `Report` resolving to `Torrira.Data.Reporting.Report`.

That dependency is the weak point. The class sits in `Torrira.Reporting.DataSource`, so C# looks for `Report` in that namespace first, then in `Torrira.Reporting`, then in `Torrira`, and only after that in the usings and aliases at the top of the file. If a type called `Report` now exists in one of those enclosing namespaces, or comes in through a using, the short name probably binds to it or becomes ambiguous. Either way the enum lookup fails. The other files point the same way. One of them already has `using Report = Torrira.Data.Reporting.Report;` and still gets fully qualified names. Another uses the partial `Data.Reporting...` path, which is just as open to a `Data` namespace turning up under `Torrira.Reporting`.

Because of that, adding or leaning on an alias is not the fix I want. A file-level alias is probably looked at only after the members of the enclosing namespaces, so a colliding type there would still win. I could write `global::`, but the other files being fixed use the plain `Torrira.Data.Reporting.Report.ReportTypes` form. Using the same spelling everywhere makes the code easier to grep and review. I keep the `if`/`else if` structure as it is. Turning it into a switch or a lookup table would be a behaviour-level refactor mixed into what should be a pure name fix.

On edge cases, the enum members, their `ToString()` values, the branch order and the URL and label strings all stay exactly as they are. So every row should map the same way, and a type with no branch still ends up with a null ReportUrl. The member names in this file do not match some used elsewhere, for example CapiTracking and CrossTabulation here against CAPI_TRACKING and CrossTabs in the master page. I am not renaming anything. The compiler will confirm that each member exists once the qualified name resolves.

Other places need the same treatment. I still need to search the rest of the project for any bare `Report.ReportTypes` or `Data.Reporting.` references. I also need to tidy the usings that add to the clash: one page drops `using Torrira.Web.Services;`, and another gets an `ObjectType` alias pointing at `Torrira.Reporting.ReportRequest.xml.ObjectType` for what is probably a similar collision. Whatever using or alias this file has at the top may become unused and should be checked.

A test should first pin down that the project builds. Beyond that, for a data table with one row per listed ReportType, it should check that each row gets the same ReportUrl and the same translation key for ReportTypeLabel as before. It should also check that a row whose type matches none of the branches still has a null ReportUrl.